The Boltsie animator never comes back to life once the game starts: it is disabled up front and nothing turns it back on, so its Update never does its speed or state work. When the game isn't initialized yet, the start handler is also subscribed twice. The animator should run once the game starts, and react to the start exactly once.

At setup the component subscribes onGameStart to Game.gameStarted and sets enabled = false, so Update does nothing before the game starts. When Game.initialized is false, the branch subscribes onGameStart a second time, so the handler fires twice. onGameStart calls StopAllCoroutines and clears the pregame animator bool, but it never sets enabled back to true. That leaves the speed and state logic in Update dead for the whole game. The fix is to enable the component inside onGameStart, next to clearing pregame.

For the double subscription I could simply drop the second line. Instead I'll remove the handler and then add it again, which is the idempotent pattern the Timer code already uses. A single subscription is then guaranteed whatever the order. The initialized branch already subscribes only once through the earlier line, so it needs nothing. A test should fire gameStarted and check that the component ends up enabled, that pregame is false, and that the handler ran once.